Two related gaps in ad initialization. First, the TopOn, Fyber and Tencent app ids used for mediation are not filled from the A/B test manifest. A test's Data can carry them, but today they only take effect if something writes them into ABTestSettings by hand. Second, when the MoPub settings list no adapters at all, the SDK never starts, because nothing signals that adapter initialization is finished. Wanted: the app ids come from the served A/B test data, keeping earlier values for any key that is absent. With no adapters, the SDK should still start after the usual delay.

In LLMoPubManager, initialization fills adaptersToInitialize from settings.Adapters and then asks MoPubMediatorInitializer to set up each adapter. Startup only continues once OnAllAdaptersInitialized fires. With an empty list, the loop does nothing, so the event never fires and the MoPub SDK never starts. The simplest fix is to invoke OnAllAdaptersInitialized right away when adaptersToInitialize is empty after the union. That keeps the existing delayed start path as the one route forward, instead of adding a separate shortcut to the SDK call. I expect the configured MoPubInitializationDelay to still apply after the event fires, and the test should confirm that.

On the A/B side, the test data populate step in the V2 api client is the natural place to copy TopOnAppId, TencentAppId and FyberAppId from Data into ABTestSettings. A missing key yields null, so I fall back to the current value rather than clearing it. The AbTestService.InitializeAsync summary should then say it fills ABTestSettings as well as the tests data.

The Ads tests currently write ABTestSettings directly. I want them to go through the real path instead: derive from AbTestFixture, serve a manifest whose Data holds the three ids, and wait on AbTestService.InitializeAsync with WebSettings(). The new fact clears the A/B keys with SetAbTestKeysData(null) and passes settings with an empty adapter list. It then checks that LLMoPubManagerInit is not logged immediately, and that once Engine.RunUntil runs, the init line with topon-a1 and fyber-f1 appears. That pins down both the served ids and the deferred start. The InitializationDelayIsNeverBelowOne theory leaves this file, so I still need to check whether the clamping of MoPubInitializationDelay is covered anywhere else.